The fixed-step movement code in MovementFPP holds some of its values in generic locals, such as `vector` for the flattened rigidbody velocity and `quaternion` for the heading it turns toward. That makes the drag and rotation logic harder to read and review. The wanted outcome is descriptive local names, with the movement, drag and rotation behaviour left exactly as it is. This belongs to a wider readability cleanup across the project.

In MovementFPP's movement step, the rigidbody velocity is copied into a local called `vector` and its y is zeroed. If that flattened speed is below 0.1, the x and z velocity are cleared so the body does not creep. Otherwise a drag force of minus that vector times m_fMoveDrag is applied. After that, a rotation called `quaternion` is built with LookRotation from m_vForward and Vector3.up, and the body is lerped toward it by Time.fixedDeltaTime times m_fAgility. The names say nothing about what these values are. The comments already talk about horizontal speed and the camera heading, so the code and the comments do not match. I'll rename them to horizontalVelocity and targetRotation. I'm choosing names over adding more comments because the names then carry the meaning wherever the values are used.

This is a pure rename, and every use has to change together: the magnitude check, the drag force and the MoveRotation lerp. The local named `velocity` in the small-speed branch is already clear, so it stays. The 0.1 threshold, the drag formula and the lerp factor must not change. The other files in this cleanup get the same kind of renaming. A test should confirm that below 0.1 horizontal speed the x and z velocity go to zero and y is kept, that the drag still scales with speed, and that the rotation steps toward m_vForward at the same rate as before.